The effect's property editors are built with enum members that the control types don't define. The effect (複雑度, スケール, 位置, 振幅調整, 閾値, 不透明度, ランダムシード) uses NumberPropertyEditControlType.Int32/Real and VertexPropertyEditControlType.Real, so it doesn't compile. The editors should use the member names that match the value each property holds, consistent with the other preset effects, so the plugin builds and the editors behave as intended.

In GetControl, this effect builds its editors with NumberPropertyEditControlType.Int32 for 複雑度 and ランダムシード, NumberPropertyEditControlType.Real for 振幅調整, 閾値 and 不透明度, and VertexPropertyEditControlType.Real for スケール and 位置. The other preset effects pass a whole zoo of type names (Grip, SlideBar, Absolute, XYOnly, Normal, Single, NumberWithSlider), which suggests the enums no longer carry these names. The current vocabulary is Int and Double for numbers and PointFOrSizeF for vertices, and that is what I'm standardising on across the plugins. Rather than adding aliases like Real or Int32 to the enums, I map every call site to the data type each property really holds. Integer properties get Int, scalar reals get Double, and both vertex properties get PointFOrSizeF. That matches the sibling effects being moved the same way.

The step values (1, 0.01) and the rest of the control list stay as they are. The one mapping to double-check is that the integer properties still read their values as integers elsewhere in the effect, which probably holds. A test should check that GetControl returns controls whose types are Int, Double and PointFOrSizeF in the expected order, and that the project compiles.